In the test scene setup, the Player object sits directly under the persistent root. It should instead sit under an object that follows the track, as it does in the real game. Otherwise the player's movement along the track and the camera behaviour differ from the shipped scene, and tests of runs and intros are not faithful.

Right now BuildPersistentObjects creates "PlayerDontDestroyOnLoad" and hangs "Player" straight off it, alongside "LevelConstructor". PlayerMovement moves the player along the track, and it probably does this by driving the follower the player rides on, not the player itself. With no such parent the player has nothing to ride, so track movement in the built scene probably doesn't match the game. I want to insert a "PathFollower" child under the root and parent Player to it. Player keeps the same components and the "Player" tag. The follower needs no components of its own here, because PlayerMovement is the one that moves it.

Related to this, MainBezierController advances followers by GameTime.deltaTime, except during an introduction. During an IntroduceElement introduction the environment stalls, but the camera's follower still has to fly to the element. So while IntroductionInProgress is true the step should use Time.deltaTime. I should still confirm whether any code looks up the player by a fixed hierarchy path under the root. Tests should check that a run started from the intro tap moves the player along the track, and that an introduction still brings the camera to the element.